The popup code in menu_popup is hard to read and maintain. Local variables carry meaningless names such as num, num2 and pOPUP_TYPE, so a reader cannot tell which value is an item id, which is an alpha flag and which is the popup type being chosen. Several label assignments wrap a single string-returning call in a needless interpolated string. Set_Ok copies message_state into a misleadingly named local only to compare it once. Clean this up so the intent of each value is obvious from its name, with no change to what the popups display or how they behave.

Today the message-popup setup picks a POPUP_TYPE through a switch on _state and stores it in a local called pOPUP_TYPE. That value is then passed to Set_UiPopupActive and Init_TypePopup. In Set_PopupParts, num holds 1 or 0 depending on _isActive and is assigned to the alpha of various widgets. num2 holds the item id read from BaseGame.buyinfo[BaseGame.buy_select].buy_item. SetSub reads that same item id into num and branches on the ranges 500–503, 600–604 and 700–706. None of these names say what the value is. In Set_Ok the local called pOPUP_TYPE is typed Message_State, so the name is wrong as well as unclear.

The fix is purely a rename plus a few simplifications. I'll call the chosen popup kind type, the 1/0 value alpha, and the buy_item value itemId in both Set_PopupParts and SetSub. A name like popupType would also work. Inside this method, though, nothing else is called type, and a short name keeps the switch arms readable. I'll check that no field or parameter named type, alpha or itemId in this class would be shadowed. For alpha, the widgets already expose an alpha member, but the local only appears on the right-hand side, so there's no ambiguity.

Several assignments take the form $"{X}" where X already returns a string. These include Util_Game.Get_ItemName, Text_Game.Get_ChrMark, and the Text_Game.Get_text calls for POPUP_07, 08, 09, 10, 11 and POPUP_BUY_FINISH. I'll assign the call result directly. One edge case needs thought: if any of those calls can return null, the interpolated form produced an empty string, while direct assignment passes null to the label. I'll probably want to confirm the return types are string and how the label treats null. If a helper can return null, I'd keep the interpolation there. The interpolations around numbers, such as m_item_value, m_item_level and buy_price, stay as they are because they do a real conversion.

In Set_Ok I'll drop the temporary and compare message_state directly against Message_State.EVENT_MESSAGE. The value is read once and nothing changes it between the copy and the comparison, so the behaviour is identical.

I deliberately leave the logic alone. SetSub's pet branch still reads buyinfo[...].buy_item again inside Get_Ability instead of using itemId. The numeric range checks also stay as they are. Reworking either of those belongs in a separate change with its own review. Nothing outside this class needs updating, because every renamed identifier is a method-local.

Verification is mainly behavioural equivalence. Opening popups for each Message_State group should activate the same POPUP_TYPE as before: shop buy, shop upgrade, pay item, and the message default. Part visibility should toggle alpha between 0 and 1 as before. The item-name, explanation and price-text labels should show the same strings. SetSub should produce the same sub labels and DCEvent calls across the item id ranges. It's also worth checking at least one EVENT_MESSAGE confirm to make sure successEvent still fires with message_state, true and 0.